The ClientStation news code no longer builds against the current BeltaRio news library. The news service wiring, the logging adapter and the feed wrapper still use library names that have since changed: error types, log event ids, constructor parameter names, and some type names that no longer resolve clearly. Sibling news modules have the same problem. I need this code to compile and behave as before. Query faults and other failures should still reach the callback with the matching error category, and only real connection failures should trigger a reconnect. Until this is fixed, the news feature cannot ship.

In the service factory, the INewsManager branch builds a NewsManager with named arguments, cacheTimeoutInMinutes: 60 and maxHeadlineSizeLimit: HeadlineCacheSizeLimit. The feed wrapper reports failures through _callback.ErrorOccurred with NewsErrorType.QueryFailure or NewsErrorType.ConnectionFailure. It logs with NewsLogEventId.None and tests for a bare ConnectionException. The library these names target has probably moved on. The error categories look like QueryError and SystemError now, and the neutral event id looks like Default. Other modules show the same drift, for example FilterTreeType.Providers becoming Sources and NewsSubscriptionType.Live becoming Streaming. So this is an API alignment job and not a logic change.

For the constructor I'll pass 60 and HeadlineCacheSizeLimit positionally. The parameter names have probably changed, and positional arguments don't depend on them. The risk is order: I still need to check that the current signature takes the logger, then the cache timeout in minutes, then the headline size limit, or the two values get swapped silently. In NewsLoggingFacade I'll write the wrapped logger type out in full as Dalneza.FrontEnd.ClientStation.ILog. Inside this namespace, ClientStation.ILog seems to no longer resolve cleanly, though exactly why it fails is unclear. ClientStation.LogManager in the factory stays as it is. For the same reason, the exception check becomes BeltaRio.Feed.Common.Exception.ConnectionException rather than relying on whichever ConnectionException a using directive happens to bring in.

The mapping of failures has to keep its meaning. A fault from the query path keeps telling the callback that this subscription's query failed, now as QueryError. Any other exception is logged and reported as SystemError. Only when that exception is the feed's ConnectionException does OnConnectionErrorOccurred fire, so the factory fetches a fresh session. Choosing the wrong ConnectionException type here would either suppress reconnects or cause extra ones, which is why I'm naming it in full. On a failed reconnect, the path still logs and clears _connectionInfo.SessionCookie, so the next attempt gets a new session. Only the event id used for that log changes.

Beyond building cleanly, tests should pin the behaviour down. A fault exception from an operation should reach the callback as QueryError with that subscription id. A ConnectionException should produce SystemError and raise the connection-error event, while any other exception produces SystemError without raising it. A failed reconnect should leave SessionCookie null. I also need a quick check that the manager is created with a 60-minute timeout and the headline cap in the right positions.